The custom data grid misbehaves whenever its view does not match the underlying table's row order. That happens after sorting, or when deleted rows remain in the table. Keyboard navigation and edit entry can land on the wrong row. Deleting a single row can remove a different one. Adding a row, or clearing the last one, leaves no new visible row. The grid also throws in a few places when a cell has no text box or text element. Reloading the grid sets up its help-balloon timer again. The grid should act on the row the user actually sees and should not crash.

Several handlers in this grid work out a row's position with `Table.Rows.IndexOf(((DataRowView)selectedRow.Item).Row)` and then use that number to index `Items`. The comment above one of them admits this only matches while the view shows rows in table order. Once the user sorts, or a deleted row is still held in the table, the two numbers differ. `Items[k]` then points at another row or falls out of range. Single-row delete has the same mismatch: it calls `data.Table.Rows[_selectedRowIndex].Delete()`, treating a view-based index as a table index.

The fix is to stay in view space throughout. For the navigation and edit-entry paths, I'll use `Items.IndexOf(selectedRow.Item)`. Strictly, I could build the `DataGridCellInfo` from `selectedRow.Item` directly, but keeping `k` disturbs the surrounding code less. For delete, I'll take `this.SelectedItem`, check it is a `DataRowView`, and delete its `Row`. That removes whatever is actually selected and needs no index at all. The multi-select branch above it already works from the selected rows, so I'll leave it alone.

The add paths call `data.Table.NewRow()` and throw the result away. `NewRow` only builds a detached row with the table's schema; it does not insert it. So the add-row button, and the "keep one empty row" fallback after a delete, never show anything. The add-row method then calls `ScrollIntoView(this.Items[this.Items.Count - 1], ...)`, which throws if the grid is empty. Wrapping the new row in `Rows.Add(...)` fixes both problems.

There are crash points as well. After `BeginEdit`, `FindVisualChild<TextBox>` can return null for template or checkbox columns, so setting `CaretIndex` needs a null guard. In the tooltip code, `cellContent.Measure` runs before the later `cellContent != null` check. I'll move the measure under a guard and default the width to 0. The `else` branch that clears the tooltip must also skip when `cellContent` is null, or it passes null to `SetToolTip`.

`RhinoDataGrid_Loaded` fires each time the grid is re-parented or its tab is shown again. Each time it creates a new `DispatcherTimer` and probably adds handlers again, leaving the old timer running. Returning early when `_timer` already exists keeps it to one. One case still needs a look: whatever is tied to the timer on unload, if anything, should still hold up with this early return. Separately, the Delete key handler calls `RemoveSelectedRow` without checking `CanRemoveRow()`, unlike what a command binding would do. I'll add that check so the key obeys the same rule as the button.

Tests should sort a grid bound to a `DataView`, enter edit with the keyboard, and confirm the current cell is on the row the user acted on. They should delete a single row from a sorted view and confirm that exact `DataRow` is deleted. After an add, `Items.Count` should go up, and after deleting the last row it should be 1 rather than 0. Pressing Delete where `CanRemoveRow()` is false should leave the rows unchanged. Raising Loaded twice should leave one timer. Other tests should check that template columns without a `TextBox` and cells without a `TextBlock` no longer throw.